The banned-user popup can load more than once. Each call to show it starts another resource load, even when a popup is already up, so users can end up with duplicate panels stacked up. Later calls should reuse the panel that already exists instead of loading a new one.

ShowUi checks whether _Instance is null and, if so, asks ResourceManager to load "banneduser.unity3d/Panel-BannedUserPopup" with OnPopUpLoaded as the callback. The class never assigns _Instance. So the null check always passes, and every call loads and instantiates a fresh BannedUserPopup under the GuiManager state panels. The existing comment already admits this. The fix is to record the instantiated panel in OnPopUpLoaded, right after Utilities.Instantiate and before Show(true), so later calls take the non-null path. I also need to update the comment so it describes the new behaviour.

There is an edge case I am leaving open. Two calls made before the first load finishes would both still see null. Guarding against that would need a separate "loading" flag. I also need to check whether anything clears _Instance when the panel closes or is destroyed. If nothing does, a stale or destroyed reference could stop the popup from ever reappearing. A test should call ShowUi twice after a load completes and assert that only one panel exists.